When a quest carries several extraData entries, the skip-to-dungeon request only works if "skipToDungeon" happens to be the last entry. Any later entry silently cancels it. Any matching entry should enable skipping. Also, a missing UI panel shouldn't crash quest-node handling.

Inside the loop over extras, skipToDungeon is reassigned on every pass to whether the current entry equals "skipToDungeon". The existing comment admits that only the last entry decides the outcome. So a list like "skipToDungeon" followed by a "Tileset:" entry ends with skipping off. I'll make the flag sticky by OR-ing it with the previous value. That keeps the loop shape and lets any position work. This probably relies on skipToDungeon being false before the loop starts, and I still need to check where it is initialised. In the same loop, the quest-node branch writes uiPanel.AssociatedQuest without checking for null, while the very next block already guards on uiPanel != null. I'll wrap that assignment in the same guard. PrepareForDungeonScreen.QuestNodeName is still set either way.

A test should pin down three things. First, with "skipToDungeon" placed first and another entry after it, the flag ends up true. Second, with no matching entry, it stays false. Third, a null uiPanel paired with a quest-node entry no longer throws.